The comments above the parameterless reload() and refresh() say "Both kinds rebuild the combo lists." That is misleading. Reload.Data alone only runs the search and does not rebuild the combos. The comments should name the combined kind that actually rebuilds the lists first, and the line wrapping should stay tidy.

Reload has at least two kinds, Combo and Data. The handler that runs when a condition changes calls reload(Reload.Data), and its comment says that only the search runs there, so the grid's DataSource is not reset. The parameterless reload() calls reload(Reload.Combo | Reload.Data). refresh() calls that parameterless reload(). Two comments say "Both kinds rebuild the combo lists," one above the call in refresh() and one inside reload(). Read literally, that means Data on its own rebuilds them too, which contradicts the handler's comment. I am rewording both to say "Combo | Data rebuilds," so the comment names the exact flag combination passed.

The alternative is deleting these comments. I prefer to keep them, because they explain why refresh picks up entries added to the file since the last load. I am also only re-wrapping the handler's comment so the three comments read consistently. None of this changes behaviour, so there is nothing new for a test to check. Existing tests, if any, should still pass unchanged.